For birthdays stored as type 0 (lunar), today's check compares the lunar month and day of the birth date against today's Gregorian month and day, so lunar birthdays are almost never recognised on the right day. Today's date should be turned into its lunar month and day before the comparison, so that lunar birthdays match on the actual lunar anniversary.

Right now, when BirthdayType is 0, the code turns the stored Gregorian date into a lunar month with ChineseData.GetMonth(dt), as the comment about 2000-2-5 being lunar month 1, day 1 describes. It then checks BirthdayMonths against DateTime.Now.Month and BirthdayDays against DateTime.Now.Day, which are Gregorian values. Lunar dates are being compared with solar ones, so the match fires on the wrong day, or on none at all. The comment above the check even says today's values come from the local Gregorian date without converting them.

I will read today's month and day into local variables, NowMonths and NowDays, which start from DateTime.Now. Inside the type 0 branch I will overwrite them with ChineseData.GetMonth and ChineseData.GetDayOfMonth applied to DateTime.Now. The comparison then uses those locals for every type. This keeps non-lunar types exactly as they are and converts only when the birthday itself is lunar. It also avoids a second comparison path. I will update both comments to say today's date is compared in lunar terms.

One edge case still needs a look: GetMonth numbers months 1 to 13 in leap years. A birth year and the current year with different leap months can therefore give different numbers for the same lunar month. A test should pin a type 0 birthday whose lunar month and day fall on today and expect 1. A type 0 birthday whose Gregorian month and day equal today's but whose lunar date does not should not return 1.